The SVG element classes are inconsistent. Each one exposes its factory method under a different name, such as GetElement or Create, and each looks up attribute identifiers through a differently named nested container, such as AttributeNames, names, Names or ecFOAttributesID. The circle element should follow one uniform factory name and one attribute-name lookup shared by every element, so that element registration and attribute access work the same way everywhere.

Today the circle element's static factory is called GetElement, and its DefineAttributes reads cx, cy and r through ISvgElement.AttributeNames before passing them to LayoutHelper.Circle. Most of the sibling elements use Create, names, Names or ecFOAttributesID instead. Some of those lookups don't even match their element. The ellipse passes SHOW, ACTUAL, COLOR and THICKNESS, and the polygon reads width rather than points. I'm standardising every element on CreateElement for the factory and a single Schema container for attribute identifiers. Within that container the circle uses Cx, Cy and R.

Every element file needs the same alias so that ISvgElement resolves to Dalronia.Xml.Svg.XmlElementNode, and the circle file gets it too. Whatever code calls GetElement or Create to build elements probably needs updating to use CreateElement. That caller still needs a look. The circle's behaviour itself stays the same: there is no early return, so the circle is always requested. A test should confirm that CreateElement returns a CircleContent and that DefineAttributes forwards cx, cy and r in that order.